When the installer runs a package, the connection string put on the package command line comes from whatever the form has stored, not from the value passed in for that run. A package run with no connection string still receives the stored one. Each run should get exactly the connection string it was given, empty included.

RunInstallation takes a sqlServerConnectionString parameter, but the line that builds info.Arguments uses the _sqlServerConnectionString field instead. The line that decides whether the logged value is "******" or empty uses the field as well. So the parameter is ignored. If a caller passes an empty string while the field holds a value, the package still gets SQLSERVERCONNECTIONSTRING set to the stored string, and the log shows it masked as if one were in use. The fix is to use the parameter in both places. I won't clear or change the field itself, because other callers probably rely on it.

To test this, I'll write a small shell script as the "package" that writes its arguments to a file. I'll set the private field to a value containing "secret" and invoke RunInstallation through reflection with an empty connection string. The argument order is probably file, root, log path, two flags, then the connection string. The test then asserts that "secret" is not among the recorded arguments. An empty log path also leaves out the verbose log switch, though the test does not check for it.